Each test's speaker runs the program's tray context on its own thread, and disposing it clicks the tray menu's Exit and then waits for that thread to end. Under Mono only the process's first message loop actually ends on Exit. Every later speaker therefore stalls its test at dispose and leaves a thread that can keep the test run from exiting. Speakers should dispose promptly, and leftover threads should not hold the run open.

The Speaker constructor starts an STA thread, kept in mThread, that resets settings, runs the optional setup, builds the controller and context, and sits in Application.Run(Context). Dispose checks mThread.IsAlive, performs a click on exitToolStripMenuItem through Invoke, and then calls mThread.Join(10000). Under Mono, Exit only ends the first message loop the process runs. For later speakers the thread stays alive, so each dispose probably burns the full join timeout. That thread is also a foreground thread, so it can probably keep the process alive after the tests finish. The new stream tests create several speakers in one run, so this will hurt more. I can't make Mono end those loops, so I stop relying on the loop ending at all.

I'll make the thread a local and mark it IsBackground so it dies with the run, and I'll drop the join. Once the thread isn't kept, IsAlive can't be the guard, and it would be wrong under Mono anyway. I'll guard on Context.AFSMainForm.IsDisposed instead, since Exit closes the window and stops the controller, and that does happen on every loop. This also makes a second Dispose a no-op. The doc comment should say what Exit really does and that the thread is left running until the end of the run. A test should pin down that back-to-back speakers in one process each come up, publish a port, and dispose without hanging.